Converting HTML with XliffGroup.LoadHtml has two problems. Named entities such as &nbsp; and &copy; are not turned into the characters they stand for. A complete document that already has its own html element gets wrapped in a second one. Both should produce clean XML: entities decoded and a single html root.

Html2Xml.Convert always wraps the input in "<html>…</html>" before passing it to HtmlAgilityPack. When the input already contains a doctype and an html element, that outer wrapper is the node SelectSingleNode("html") returns, so the result is nested. Entities are also left as HtmlAgilityPack reads them. Named HTML entities like &nbsp; and &copy; are probably undefined once the output is parsed as XML, or at best the text does not hold the real characters.

I will parse the input unchanged first, with a null input treated as empty. I wrap it only when no top-level html node exists, so fragments behave exactly as before. Then I run HtmlEntity.DeEntitize over the text nodes, skipping those inside script and style because their content is not entity-encoded markup. &lt; is decoded to "<", and the writer probably escapes it again as &lt; on output, so that case needs a test. The tests should check that &nbsp; becomes U+00A0, &copy; becomes ©, &lt;c&gt; round-trips, and that a doctype document keeps its own html/body with no extra wrapper.